Querying the MDT4000 through this interface fails for every setting. QueryInstrument throws KeyNotFoundException because nothing maps a setting to a query message. Callers need to read back whether the motor is moving, its position, and its configured max torque, step size, step acceleration and step speed. Without these reads, nobody can confirm what the instrument is doing or verify a configuration. Setting values is out of scope for now.

Right now buildGetSettingMap returns an empty dictionary, and so does the set-map builder, which the field comment states outright. QueryInstrument looks up the requested MDT4000Setting in _getSettingMap. With nothing in it, every query ends in KeyNotFoundException. The message enum is gaining MSG_GET_MOVING, MSG_GET_POSITION, MSG_GET_MAX_TORQUE, MSG_GET_STEP_SIZE, MSG_GET_STEP_ACCELERATION and MSG_GET_STEP_SPEED, documented as message types 14 to 19 with zero payload bytes. I can pair each one with its setting: GET_MOVING, GET_POSITION, SETTING_MAX_TORQUE_NM, SETTING_STEP_SIZE_DEG, SETTING_STEP_ACCELERATION_DEG_PER_SEC_SQUARED and SETTING_STEP_SPEED_DEG_PER_SEC.

I keep the table-driven approach. A switch inside QueryInstrument would scatter the mapping. The dictionary already holds it and keeps the exception path for unsupported settings. I add entries with Add rather than the indexer, so an accidental duplicate key fails loudly when the map is built instead of silently overwriting. The set map stays empty on purpose, and I'm rewriting the field comment so it no longer claims both maps are empty. Anything the get map still lacks keeps throwing KeyNotFoundException. I still need to check that the firmware actually uses message types 14 to 19 and that the reply parsing handles each value's format. A test should query each of the six settings, confirm the right message number goes out, and confirm an unmapped setting still throws.